Imports read in pages lose rows. At every page boundary one source row is read and thrown away, and the row limit only counts rows on the current page. A limit above the page size is therefore never reached, and a long import keeps dropping rows. Paged imports should keep every row and stop at the configured total row limit.

ReadToDataSource clears the table and loops on reader.Read() before it checks Rows.Count < page. When a page fills, the next row has already been read, and the loop exits without adding it. The caller fetches pages of 5000, so one row per batch is lost. With page 0, a row is read and nothing is kept. The limit check compares data.Rows.Count with rowLimit. That count resets on every call, so a rowLimit of 10000 with pages of 5000 never triggers and the limit does nothing. I will check the page room before reading. I will also make the limit cumulative by passing in rowsRead, and the caller will add each returned page's row count to it.

I want the limit test to be inclusive, rowsRead plus Rows.Count >= rowLimit, and not an equality test. That keeps it robust if the count jumps past the limit. A limit of 0 still means no limit. A negative limit then admits no row, which is a harmless side effect. Tests should check these cases: a source larger than several pages imports every row with no limit; page 100 with rowLimit 150 gives a full page, then 50 rows and false; and a limit above the page size is enforced.